A role cannot be saved on its own today, so its state never makes it to Redis in the shape that Database.LoadRoleDataAsync reads back. Roles need a single way to flush all their objects' data under the role's key. A test should show that a flushed role loads back with the same maze beat count and the same units.

The test class can build a Player from a guid and a DData through NewPlayer. Database.Instance already has LoadRoleDataAsync and RemoveRoleDataAsync. What is missing is a flush on the role that writes each object's data under the role's key and its DataKey, which is the layout the loader expects. I plan to add a FlushAsync extension on Role that passes DomainKey (the role's Guid) and ExportToDbase() to SetRoleDataAsync. RoleSystem is a static class in ETHotfix, so I'll make it partial and put the flush in its own file rather than make the existing file bigger. Role gets DomainKey on the model side, together with a few members other code needs.

The test exercises a real round trip. It loads a server config with a DB server and a User redis entry, adds RedisComponent, and builds a player with an "sp" object and a unit under key 7. It then changes MazeInfo.BeatCount after construction, so the check covers live state and not just the seed data. After flushing and reloading into a fresh player, it asserts BeatCount is 3 and unit 7 has UnitId 1001. It removes the data with RoleAutoLoadKeys so later runs start clean, and it closes Game in a finally block so the singletons don't leak into other tests. The temp settings file is deleted right after it is loaded. The test needs a reachable redis.